Each report version should own how its rows are built, and all versions should be called the same way. Today the 2.33.04 funding-source report converts rows through a signature that differs from the 1.17 and 2.20 reports, which take a boolean choosing how columns are filled. The 2.33.04 output must not change.

Both call sites in this file pass only the person and the table to StatPlataDetaliiSursaFinantareRowRaport_2_33_04.ToDataRow. The 1.17 and 2.20 reports already take a boolean on the same call: a 1.17 comment says expense reports pass true and plain detail reports pass false, so the same columns can be filled differently. Other callers are also moving to static converters named after the report version. I am giving the 2.33.04 converter the same shape, so both calls here need a value. Neither report built here looks like an expense variant, so I pass false. That should keep today's behaviour, but I still need to check what false selects inside the converter.

Everything around the calls stays as it is. SursaFinantare is set through Single before conversion, and it still throws on a missing or duplicate id. The first report still adds Transport into SalariuNetCalculat after the row is built. Any other caller of the 2.33.04 converter must get the extra argument, and that still needs a check. A test should confirm that both reports produce the same rows as before, including the SalariuNetCalculat value with Transport added.